When a device in the V4_13 sequence pull flow reports a failed TotalStatus but sends no error list, the sequence status still says "1" (success). Callers read that value to decide whether to convert the response, so they treat a failed device reply as good. A non-"1" device status should always carry through to the sequence status, whether or not errors came with it.

AddErrorInfo only acts when all four conditions hold: messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. Copying TotalStatus into sequenceStatusInfo happens inside that block. So a device that reports failure with no ErrorInfoList, or with a null StatusErrorInfo, is skipped entirely, and the caller's "1" survives. The doc comment even says this outright. That is wrong, because callers test TotalStatus to decide whether to convert the response.

I'll narrow the outer guard to the null check and the TotalStatus test. I'll copy TotalStatus right away, then return early if ErrorInfoList or StatusErrorInfo is null, before any list is created. This keeps sequenceStatusInfo.ErrorInfoList untouched when there is nothing to copy, rather than leaving an empty list behind. A null messageStatusInfo and a TotalStatus of "1" still do nothing. The doc comment needs rewording to match. A test should pin down that a non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo, each set the sequence TotalStatus and leave its ErrorInfoList as it was. The normal path, where errors are present, should still copy both the status and the errors.